Adding or deleting cities while the solver is running can corrupt the population. After a few clicks during a solve, some tours no longer cover the current set of cities: they are left over from the old city list, but they get measured against the new distance table. The shared random generator is also used from two threads at once. I want the solver and the form to be able to change the population concurrently. Every tour in the population should always span exactly the current cities, and a solve that is running should stop cleanly when the form closes.

Today TravelingSalesmanSolution keeps one Random field. Initialize calls SetDistances, builds a fresh list of RandomRoute tours and assigns lstEntities, all without coordination. ReproducePopulation takes lstEntities as parents, then spends the whole generation reading the live iDistances and iMaxTrip fields. At the end it assigns lstEntities = next unconditionally. The form calls Initialize on the UI thread whenever a city is added or removed, and the solver thread keeps calling ReproducePopulation at the same time.

That interleaving causes several failures. If Initialize runs in the middle of a generation, iDistances can change under MeasureDistance while the parents and children still have the old length. This gives wrong fitness values or an index out of range. Worse, the generation then finishes by writing its children over the population Initialize just built, so tours over the old city set come back. Separately, System.Random is not thread-safe. Both threads drawing from the same instance at once can corrupt its internal state. Once that happens, shuffles and selections stop being random.

For the generator, I'll give each thread its own instance through ThreadLocal<Random>. Every call site becomes rnd.Value. I'd rather not wrap each draw in a lock: there are many draws per child, and the contention would be pointless. For the population, I could hold a lock for the whole of ReproducePopulation. But then the UI thread would block on every click for an entire generation, and the solve is the long-running part. Instead, ReproducePopulation takes a snapshot of lstEntities, iDistances and iMaxTrip under a short lock and works only from those locals. It publishes under the lock again, and only if lstEntities is still the same list reference it started from. If Initialize replaced the population meanwhile, that generation is simply dropped, and the next one starts from the new tours. Initialize does all of its work, SetDistances included, under the same lock, so the distances and the population always change together.

I lock on the instance itself rather than on a private object. The form's statistics block in SolveFull needs to read lstEntities, call FindBestRoute and use iDistances against a consistent population, and it locks on network, which is the same object. Along with that, the form should post its status and button updates through BeginInvoke instead of writing controls from the worker thread. The comment in frmMain_Load that explains turning off CheckForIllegalCrossThreadCalls then needs rewording. The pens, font, formatter and brush in the drawing code should also be disposed while I'm in there.

Some edges remain. iPopulationSize and the rates are still read outside the lock, which I think is acceptable since the form probably only changes them between runs, but that needs a look. Re-measuring the snapshot's parents still mutates dFitness on routes that might already be orphaned, which is harmless. Whether the form mutates the cities list itself outside this lock before calling Initialize also still needs a look.

The tests should pin down two things. First, with eight cities placed and a solve running, repeatedly adding a city and deleting an existing one should leave every route in network.lstEntities with contents.Length equal to network.cities.Count after each round. Closing the form should then let the solver thread finish within a bounded Join. Second, the existing solve-and-stop test should record which thread raises txtStatus.TextChanged and assert that only the UI thread does. It should pump messages after the Join so the posted updates land before the status text is checked.